Two bugs in how walkable layers are built and saved need fixing. Saving layers to a path that already holds a longer file leaves that file's old trailing bytes after the new data, so the result cannot be read back cleanly. Trimming a layer to its bounds can also come out one cell short, or shifted by one, when the cell size is not exact in floating point (0.3, for example). That loses or misplaces walkable cells at the edge. Saved files should hold only what was just written, and trimmed layers should keep every span in its right cell.

When saving, the current code opens the target with File.OpenWrite, writes a short zero, then the layer count and the layers. OpenWrite opens an existing file without emptying it. If the new content is shorter than what was already at that path, the old file's tail stays after the last layer. A reader that trusts the count may never notice, but the file is no longer just what was written, and anything that checks length or reads to the end will find junk. File.Create makes a new file or empties an existing one. It still gives a seekable stream, so any later return to the header position the comment mentions should still work. Deleting the file first would also do the job, but it adds a step and a window between the delete and the open. I am keeping a short comment to say why Create is used.

The trimming bug comes from truncation. After the flood, layer.min and layer.max grow to cover every cell the layer claims, and max is pushed out by one cellSize. Both bounds are built as field.min plus a whole number of cells times cellSize, so each difference divided by cellSize should be a whole number. In float it is not always. At a cellSize of 0.3, a layer 34 cells wide can divide to 33.9999, and the int cast turns that into 33. The trimmed grid then loses its last column. The same thing in offsetX or offsetZ shifts every copied span by one cell. Using Math.Round on all four values absorbs the error. The error is tiny, far from a half, so the midpoint rule of Math.Round plays no part. A fixed epsilon before truncating would work too, but rounding says plainly that the value is meant to be a whole number, and it matches how the field's own grid now works out its width and depth.

The span model is changing underneath this code. HeightSpan now stores a min and a max for the solid in a cell instead of a single height, and its top, max, is the surface that is walked on. Every place here that read height should read max: picking the first unvisited walkable span as a seed, the climb check between neighbours, and the height-sorted insertion into the flood queue. ColumnGrid now holds both a column and a single span per cell, so the layer grid reads and writes cells through GetSpan and SetSpan, and the field's columns go through GetColumn. Other callers of the old height field or the old grid accessors probably need the same update, and I still need to check them across the project.

The behaviour of the flood itself should not change. Two neighbours join only when the difference between their tops is strictly below walkableClimb, and a difference equal to it still blocks. The queue stays sorted lowest top first. Only the first span to reach a cell is stored in the layer, and later ones only add connection flags.

One edge case is a layer of a single cell. After the one-cell push, width and depth should come out as 1, and rounding keeps them there even when the division is a hair under 1. Offsets are never negative, because the layer's min is never below field.min.

For tests, I want to save a large set of layers, then a smaller one to the same path, and check that the file length equals the bytes written and that it reads back correctly. I also want to flood a field with cellSize 0.3 that is 34 cells wide and check that the trimmed grid has width 34 and that each span lands at its original cell minus the offset. A third test should put two neighbours exactly walkableClimb apart and check they stay apart, with the difference measured between their tops.